Adventure stages are missing an obstacle manager under the scene's managers, so their obstacles have nowhere to go. Stages such as DragonIsland, where the dragons fight the army, should play through to a win or a loss with no exceptions.

This part of the scene setup builds the result screens and what a stage hides while it runs. It finds WinOrLose under managers with GetComponentInChildren, wires ChuanSongMen.Exit to the GameUI Exit button, and creates the Result panel with Child. It never creates an ObstacleManager, so any code that goes through one probably finds nothing once a stage starts. I plan to add it with the same Child helper, as a child named "ObstacleManager" under managers. Making it a sibling of the other managers means lookups that search managers' children can probably find it the way they find WinOrLose. I put it before the WinOrLose lookup, next to the other managers.

A test should run an adventure to its end. That means the DragonIsland path: it refuses on lack of gold, then the dragon attacks and the army is lost, and the result screen and clean-up follow. NoExceptions should pass throughout. I also need to check that nothing else already builds an ObstacleManager, so there are not two.